Across the mock OIB server, several methods build an object, assign it to a throwaway local variable, and return that variable on the very next line. The noise makes the mocks harder to read. These methods should return the value directly, with behaviour left exactly as it is.

In this mock service, GetServiceDescription builds an endpoint string from Address, Port and a fresh Guid. It then initializes a ServiceDescription with the name "Siplace.Pro.Optimizer", version "1.0.0" and that endpoint, stores it in serviceDescription, and returns it. The local is used nowhere else, so returning the object initializer directly is equivalent. The same pattern shows up in the other mock services (SPI, Eventing, LineControl) and in a couple of helper methods that hold a LINQ result or a dictionary lookup in a local before returning it, so I'll clean those up the same way. That keeps the style consistent.

Evaluation order doesn't change. The Guid is still generated on every call, and the null-conditional lookup on CustomAttributes still returns null or throws exactly as before. This is purely cosmetic, so no new test is needed. The existing tests that check a returned description's name, version and endpoint should still pass unchanged.